Merging scenario plot records and collecting plots for staff generation both do roundabout lookups. One scans the whole plot record list for each id. The other reaches a plot through the base layer's room record. These should use direct lookups keyed by plot unique id, which are faster and less fragile.

When merging scenario plot records, each id in mergedScenarioPlotRecordIds triggers PlotRecords.Find with a predicate comparing PlotUniqueId. That is a linear scan per id. I index PlotRecords directly with the id instead. This depends on PlotRecords being a collection keyed by plot unique id, and I still need to check its declaration. If it is a dictionary, a missing key throws before GameDebug.Assert(plotRecord != null) can fire, so the assert is less useful. A test should merge several scenario ids and check that each one resolves to the matching record.

For staff generation, the current code goes through context._loadedRoomInstances, using the base layer's RoomRecordID, then FloorAreaAssociatedWithThisRoom.GetPlotFloorArea(). That fails if the base room isn't loaded or has no associated floor area. I ask CampusState.Get().GetFloorAreaPlotByPlotUniqueId(plotRecord.PlotUniqueId) instead. It is probably the right source of truth, but I should confirm it returns the same plot instance and what it does when no plot exists for the id. A test should check that plots with UseForStaffGeneration set produce the same FloorAreaPlotInstance as before.